When the graph control draws its magnitude and phase curves, the number of points it asks the filter routines to compute is based on the table's left and right edges. The buffers and summing loops, though, are sized by the pixel count. When these two numbers differ, for example after a resize, curves can come out wrong or truncated, and the routine may write beyond the buffer it is given. Every curve should always be computed for exactly as many points as are stored and drawn, so that multi-curve sums stay correct at any control size.

In DrawCurve, FilterY and FilterPhaseY each get a reference to the first element of an output buffer and a point count. Right now that count is (int)(_tableRight - _tableLeft). The per-curve temporaries t_YOut and t_yOutPhaseList are allocated with _pixl elements, and the loops that add them into _yOutList and _yPhaseOutList run j from 0 to _pixl. So the code assumes the table width in pixels equals _pixl, but nothing in this method enforces that. If the table is wider, the filter routines, which take a raw ref to element 0, probably write past the end of the temporary array. If it is narrower, the tail of each buffer stays zero and the summed curve drops off at the right edge.

I'll pass _pixl as the count in all four calls, two for magnitude and two for phase. That makes the routines fill exactly the number of elements each buffer holds and each loop reads. The other option would be to size the arrays and loops from the table width instead. But _pixl is already the length every buffer and loop here uses, so making the count match it changes the least. The frequency range passed along, DataSwitch.GetHzByIndex(TableLeft) to GetHzByIndex(TableRight), stays the same, so the same span is just sampled at _pixl points. One thing still needs a look: whether _yOutList and _yPhaseOutList are themselves allocated with at least _pixl elements, and whether _pixl is updated whenever the table bounds change. Otherwise the mismatch simply moves somewhere else.

A test should draw several curves (_curveCount above one) at a control size where the table width and _pixl differ. It should check that the summed magnitude and phase curves have values across the whole width and nothing is written out of bounds. It should also check that a single curve gives the same result as before when the two numbers already match.